The rule tests for the alliance, boss, arena and tournament screens each repeat the same two steps to open a screen: create a ResMgr if none exists, then load the prefab and instantiate it. Four tests carry this boilerplate, and each new screen test copies it again, which invites drift, for instance forgetting the ResMgr guard. I want opening a screen's prefab to be one short, shared step inside the test class, with every test's behaviour unchanged. The class's header comment should also say that these tests reach the tournament screen and drive mediators and dialogs, not only proxies.

Right now, four tests in AllianceRuleTests need a real screen: TitlesAreGivenBelowOnesOwnWhereThereIsRoom, the summon-dialog theory, ArenaShopSellsWhatTheScorePaysAndIsLeft, and TournamentRowsMedalTheTopThreeAndLeaveNoScoreUnranked. Each one first guards App.ResMgr. If it is null, the test makes a GameObject named "ResMgr" and adds a ResMgr component. Then it calls UnityEngine.Object.Instantiate on App.ResMgr.LoadSync<UnityEngine.GameObject>(name). Nothing is wrong with how this behaves. The problem is repetition: the guard and the load always appear together, and a test that copies only the load line would hit a null ResMgr whenever it happens to run first.

I'll put both steps in one private static helper, Open(string prefab), beside the existing Drain and Alliance helpers. It runs the null guard and then returns the instantiated clone. Each call site then reads as "open this screen", and the guard sits in one place, so a future screen test cannot leave it out.

The guard has to move into the helper rather than stay separate. If the tests kept calling it themselves, the boilerplate would only be split in two. The guard is idempotent, so running it on every Open costs almost nothing. An xunit fixture or constructor could create ResMgr up front, but not every test in the class needs it, and a fixture would change when the GameObject gets created. Creating it lazily, at the moment a prefab is needed, keeps the order the tests have today.

Two things need care. First, the titles test calls the prefab load inside a Func<string> lambda that it may run several times. Its guard currently runs once, before the lambda is defined. With the helper, the guard runs on each invocation instead. That is harmless, because after the first call it sees a non-null ResMgr. Second, in the summon-dialog test the guard comes after Alliance(...) and the gold assignment, and in the arena test it comes before the FakeDispatch calls. In both cases I move ResMgr creation to the point where the dialog or view is opened. That is only safe if the proxies and dispatch do not depend on ResMgr. This probably holds, since the tournament test already creates ResMgr only just before opening its screen, but it needs a quick check of the arena proxy handling ARENA_INFO and ARENA_BUY_TIMES.

No other file needs to change. The helper returns the same clone each test already gets, and AttachMediator and the GetComponentsInChildren queries run unchanged on it. I'll also update the class's top comment. It should say the class covers the alliance, boss, arena and tournament screens, goes through proxies, mediators and dialogs, and still starts App as start-up does, loads tables with InitGDSTask, and feeds replies through SocketMgr.FakeDispatch.

The existing assertions are what should stay fixed. Givable titles come from enabled togSelect items whose names start with "ALLIANCE_TITLE_". The arena shop shows its prices and buy-enabled states. The tournament rows show medals and ranks. The summon dialog applies its title, fund and gold rules. All of these should pass exactly as before, and each test should still pass when run alone, where it is the first to create ResMgr.